The test classes for the menu, in-game, map and gallery scenes, plus the stage scene helper, each carry their own copy of the same mouse-click and key-press input sequence. Keep one shared version so every test drives input the same way and fixes land once.

Today each test class carries its own private copy of the same input routine. MenuTests and GalleryTests both define a Click that sets the mouse position, presses and releases button 0, then runs one frame. MenuTests and InGameTests both define a Press that presses a key, runs a frame, releases it and runs another frame. MapTests and InGameTests' Tap inline the click steps, and StageScene.Click repeats them but ends with EngineLoop.Frame() rather than Frames(1). That is probably the same single frame, but it still needs a check. The copies can drift apart silently. All the test classes already derive from World, so I'm moving Click and Press there. Press can be protected. Click has to be public, because StageScene is a static class and cannot inherit, so it will call World.Click with the world point converted to screen space.

The callers stay thin. MapTests keeps its Click(float, float) overload for GUI coordinates, and it forwards to the Vector3 version. Overload resolution should reach the inherited method, because the local two-float overload does not apply to a single Vector3. InGameTests' Tap becomes Click followed by Frames(frames - 1). For the default of one frame that is Frames(0), so I need EngineLoop.Run(0) to do nothing. GalleryTests keeps Press(GameObject), which does not clash with Press(KeyCode). The existing suites should pass unchanged. That shows the one-frame timing of a click and the two-frame timing of a key press are kept.